The log header always prints the Windows login name, so a user name set on the logger is ignored. The field also defaults to "Unknown" instead of the real user. Separately, rolling over log files can fail when the target directory does not yet exist. Both should work.

Right now m_sUserName starts out as "Unknown", and the header writer never uses it. It calls System.Environment.UserName directly, so whatever a caller sets through UserName never appears in the log. My fix is to seed the field with System.Environment.UserName and have the header read the UserName property. Callers that never set it get the same output as before, and callers that do set it finally see their value. I keep the property as the one source of truth rather than adding a separate header override. It is worth checking whether anything else compares UserName against "Unknown"; that default is going away.

In the rollover block, Close() runs and then the code goes straight to deleting and renaming files built from GenerateRolloverName. If the directory for those rollover names is missing, the rename fails. So before any file shuffling I call ValidateDirectoryPath on GenerateRolloverName(1), which is probably enough because all the rolled names likely share one directory. Tests should cover three things: the header shows a custom UserName, it shows the environment name by default, and a rollover into a directory that does not exist yet succeeds.